The DNC side cannot take requests from the AMC over the serial link. Nothing watches the port, so requests the controller sends are never handled. A request can also arrive in pieces, and it must still be handled once it is complete. Separately, there is no way to open an NC file by choosing it from a dialog; a file can only be opened when its path is already known. Both are needed so that DNC transfers can be run from the UI.

Request handling already exists in ProcessAMCRequest, which takes the request text from its SOH onward, but nothing feeds it from the port. I plan a public timer tick handler that polls m_AMC. Each call to m_AMC.Read(1) reads one byte into InputStream[0], and I append that byte to a member StringBuilder until the byte is EOT (0x04). Read throws when no more data arrives. I catch that and return without clearing the buffer, so a request split over two ticks is completed on the next tick. Reading one byte at a time, and not a fixed block, means I never read past the EOT into the next request. Before I call ProcessAMCRequest, I take the text out and reset the buffer, because a message box shown during handling pumps messages and lets the timer tick again. Any noise before the SOH is dropped. A request with no SOH, or with 4 characters or fewer from the SOH, is discarded without being handled.

For files, OpenNCFile(string) already does the real work. A parameterless overload only shows openFileDialog and passes the chosen name on, and does nothing on cancel. The timer and a menu item probably still need wiring on the form side. Tests should cover a request split across two ticks, leading garbage before the SOH, a frame that is too short and so ignored, and a second tick that fires while a request is being handled.